On the jobwork purchase entry form, switching to another window and coming back wipes the entry in progress. The grid columns are rebuilt, the controls are cleared, and the commission mode goes back to "Rate" every time the form regains focus. In the row calculation, a piece count of 0 shows as "1" in the cell but is still calculated as 0. If that calculation fails, the error is swallowed silently and later grid edits stop recalculating. Entries should survive a change of focus, and errors should be reported and logged.

Right now frmGJobworkPurchaseNew_Activated calls AddColumns and Clear_Controls, then repopulates cmbComm with "Rate" and "Qty" and sets it to "Rate". It does this on every activation, and the doc comment says as much. Activated fires whenever focus returns to the form, for example after a message box, a lookup window or another application. So a half-typed purchase is destroyed and any commission mode the user picked is lost. The fix is to do that setup only on the first activation.

I could move the setup into the Load handler. But Activated already orders things: it calls UserStatus and sets CancelButton before this block, and I don't want to change when that runs relative to the rest. So I'll keep the block where it is and guard it with a private bool field, blnColumnsAdded. The field is set once the columns are added, the controls cleared and the combo filled. The cmbComm setup moves inside the guard, because refilling the items on every activation would reset the selection too. Other steps stay outside the guard and still run each time: the empty-sales-account prompt, the font settings, and re-reading StockSaveFlag from the company INI. They don't discard user input. The doc comment needs rewriting so it stops describing the old behaviour.

The row calculation method turns blnGridChanged off while it writes cells, so CellValueChanged doesn't recalculate the whole grid on every write. It turns the flag back on only at the end. The catch block is empty, so any exception part-way through leaves blnGridChanged false for good and the user never finds out why totals stopped updating. I'll have the catch set blnGridChanged back to true. It will also build LogMessage from the form name, the method name, the exception message and its source, show it, and write it with Program.oGlobal.objLog.WriteExceptionLog. That is probably the logging pattern the rest of the form uses, but I still need to check. The comment above the flag must now say the catch restores it.

In the same method, a zero in column 28 is written back to the cell as "1", but the local pcs stays 0. So the rest of that pass computes from a count that no longer matches the grid, probably giving zero or wrong amounts. I'll set pcs to 1 alongside the cell write and update the comment to match. When the cell is null or empty, that branch doesn't run, so nothing changes there.

Tests should cover three things. First, entering rows and choosing "Qty", switching to another window and back, then checking that the rows, the other controls and "Qty" are all still there. Second, entering 0 pieces and checking that the cell shows 1 and the row's figures match a count of 1. Third, forcing a failure in the calculation, for example with non-numeric text in a numeric column, and checking that the message appears, that the log entry is written, and that later edits still trigger recalculation.